The test files' comments still tag each test with a tracker number, such as "Job 30:" before a test's description or "(issue 8)" in a file's header. Those numbers come from a work plan that a reader of the tests cannot see, so they mean nothing to anyone outside it and will go stale as the plan moves on. The comments should describe only what each test checks, in plain words, and keep everything else they say now: server replies, tables, the behaviour under test. This keeps the test suite readable on its own.

The city tests open with a header that calls them "City jobs (issue 8)". Every test has a short comment above it that begins with a tag like "Job 29:", "Job 30:" or up to "Job 34:", and then says what the test pins down. For example, a tap on a building opens its menu, an upgrade sends the building's GUID, or the market's quota is MarketMax for each market level. The battle tests follow the same pattern with "Battle jobs (issue 10)" and "Job 40:" and "Job 41:" tags. The tests themselves are fine. The problem is only in the comments.

The tags point at an outside plan: issue numbers and job numbers. Nothing in the code resolves them. A reader has no way to know what "Job 31" covered, and if the plan is renumbered or closed, the tags become misleading. The prose after each tag already says everything a reader needs, so the tags add no information and only make the code depend on something it cannot see.

I could move the job numbers into trait attributes or region names so the grouping survives. That would keep the same external dependency in a more formal shape, though. The grouping these files need is already clear from the test names and the order of the tests: queue tests sit together, market tests sit together. So I drop the tags and keep the sentences.

Removing "Job NN: " leaves each sentence starting with a lower-case word, so I capitalise its first letter. "an upgrade sends" becomes "An upgrade sends", and "from the top bar's queue button" becomes "From the top bar's queue button". In the header I remove the parenthesised "(issue 8)" and keep the rest word for word, including the reference to the server's CT_BuildingShow data and the KOGD/GameData tables. Comments that run over two lines keep their second line unchanged, because only the opening tag goes. Inline comments that never had a tag, such as the one about the prices being taken from the tables, stay as they are. I make sure not to touch any string literal or message key in the same lines, such as "cityupd_0001" and "dolist_0201", since those are real lookups and not tracker references.

The same cleanup has to happen in the battle test file, where the header mentions issue 10 and the tests carry Job 40 and Job 41. Probably other test files share the pattern too, for example for heroes or the world map, so I will search the test project for "Job " and "(issue" to catch them all in one pass. I will not reword anything beyond removing the tag, so that no comment ends up claiming something its test doesn't check.

No test behaviour changes, so no new test is needed. What matters is that the test project still builds and the same set of tests still passes, which confirms the edit stayed inside comments. A final search for the tag patterns should come back empty.